The slope shape window does not work. It probably fails to build, because it uses state and routines that are never declared. Its own load, show and resize events are not connected, so its setup, layout and size memory never run. There is also no way to set a row's category from the row button. The window should open with its remembered size and place, and each grid row's button should offer the parameter sets. Each slope segment should be drawn in its set's line colour, with colours that follow the choices made.

Right now the form's slopeshape_Load, slopeshape_Resize, slopeshape_ResizeBegin, slopeshape_ResizeEnd and slopeshape_Shown are plain private subs with the right signatures but no Handles clause. Nothing raises them, so the Shown setup never happens: FlagFormShown is not set and BackPanel is not made visible. The designer-size floor in ResizeEnd is never applied either. The bodies already use names such as Btn1, OrgWidth, OrgHeight, TopRowIndex, rectBtn and InputLimitColor, which have no declaration in this part of the class. The loader in the other partial file now calls SlopeColorSetting, which does not exist yet. So I am completing the form rather than rewriting it.

I am wiring the five form events with Handles Me.xxx rather than AddHandler in the constructor. The sibling partials follow the same pattern for 形状データ保存, Option1 and mnuCopy, and the declarations stay right next to the comments that describe when each event runs. For the per-row buttons and the Combo2 boxes I leave Btn1_Click, Combo2_SelectedIndexChanged and Combo2_DrawItem without Handles. Those controls live in arrays, so they have to be hooked in code where the arrays are filled. I still need to check that the AddHandler calls exist there. The class-level fields I am declaring are the layout sizes, the flags, StepNum, SizeRate, m_RowHeight, Icy and the Btn1 array of thirty buttons.

For colour, ss(1..10) holds the line colours in the same order as the Combo2 items, and it is filled right after the Combo2 array is built. SlopeColorSetting walks rows 0 to 48. A row with an empty category cell inherits the colour of the segment above. Otherwise it takes ss of its set's Combo2 SelectedIndex plus one. SlopeColor(50) copies 49. Row 0 with no category inherits SlopeColor(0), whatever that holds, so I should check where index 0 gets set. ss, SlopeColor, ToColor, GetUbound, flg and FlagImageComboClick are probably declared in other parts of the project, and that still needs a look.

The row button fills ListBox1 with the ten set names from FGrid1 column 0. It stores the absolute grid row as TopRowIndex plus the button's Tag, and opens the list under the button. If the list would run past Panel1's client height, it flips above the button instead. A click records ListSelectedIndex(Row + 1), writes the name into FGrid column 3, recolours and repaints. FGrid_Scroll moves TopRowIndex to the first displayed row and hides any open list, since the buttons now stand for different rows. Combo2_SelectedIndexChanged exits unless FlagImageComboClick is set, so code-driven changes during loading or in FGrid1_KeyDown don't recolour or mark the parameters dirty.

When flg(2) is set, a category or colour choice marks FlagNewPara. The paint code gains coordinate fields in the other partial, and the loader now recolours after reading. The arrays there get fixed bounds, with ListSelectedIndex given an upper bound of 50 to match the Row + 1 index, and Combo2 an upper bound of 9.

IsLocationValid rejects a minimized state. It accepts a remembered position only when a caption-height strip at that place meets some screen's working area, so a window saved on a detached monitor isn't restored off-screen. Tests should confirm that Load and Shown actually run, and that dragging smaller than the designer size snaps back. They should check that a scrolled grid button edits the right absolute row, and that an uncategorised row inherits the colour above it. The swatch drawn for item n should equal ss(n + 1). A rectangle entirely off every screen, or a minimized state, should be rejected.